When the download step of the import/export wizard throws, the page's error flag still says "no error". Only a temporary value inside the download routine records the failure. The flag should record both thrown and host-reported errors, so everything that reads it agrees. The other download and processing wizards need the same fix.

Right now the download routine keeps two error records. The field _hasError is reset at the start and is probably set by CurrentDownloadExceptionOccurred when the host reports a problem. The local hasError copies that field once performDownloadCore returns, and is set to true in the catch when the core throws. The Back/Next button logic reads only the local. So after a thrown exception the field stays false, and any other code that checks it is misled. A host report that comes after the copy, but before the handler is unsubscribed in finally, would also be missed by the local.

I'll drop the local, set _hasError in the catch, and test the field after finally. I could keep the local and also set the field, but that leaves two values that can drift apart. The same two-flag pattern exists in the Web download wizard (this._hasError) and in the two processing pages (flag or haveErrorsOccured beside _exceptionReported). Those get the same treatment, and the _exceptionReported doc comments should say that a throw also sets it. Tests should cover three cases. When the core throws, the field must become true, Back must be enabled and Next disabled. When the host reports an error, the same must happen. A clean run must leave the flag false, and the flag must reset at the start of each run.